When owner details are collected, files owned by different accounts end up grouped under the wrong owner. The account-name cache seems to return a cached owner for files that do not belong to it. Each file should count toward its actual owner. For example, in a folder with one file owned by `nobody` and one by `root`, the result should show two owners, each with one file and its correct size. Per-owner usage reports are wrong until this is fixed.

The owner lookup keeps `_SIDEntries`, which it searches linearly. Each entry's `SID` field holds a file's security descriptor, not a bare SID. The cache check calls `Win32SID.EqualSid(sidEntry.SID, pSD)`, so it passes two security descriptors to a function that expects SIDs. `GetSecurityDescriptorOwner` is only called after that loop, on a cache miss. The comparison is therefore not between owners, and a cached entry can be returned for a file with a different owner. That would explain mixed per-owner totals. I am getting the owner SID from `pSD` first, throwing as before if that fails. Inside the loop I get each cached descriptor's owner and call `EqualSid` on the two owner SIDs.

I could store the owner SID itself in the cache instead. But the pointer `GetSecurityDescriptorOwner` returns points inside the descriptor, so keeping the descriptor and extracting its owner on each comparison avoids a separate lifetime problem. The cost is one extra owner extraction per cached entry on each lookup, and I am updating the doc comment to say so. If extracting an entry's owner fails, the `&&` chain treats it as a non-match. The existing non-zero guard on `sidEntry.SID` stays, and the one on `pSD` now checks `pSid`.

The test writes two files of 10 and 200 bytes and chowns one to `nobody`. It then runs `FSTreeCollectorST` with `CollectOwnerDetails`. For each directory it asserts exactly two owners, keyed as machine name plus `nobody` or `root`, each with one file and the right size. The test probably has to run as root for `chown` to work and for `root` to own the other file.